The two vertical net-size marks that run from the top glue edge (r_gora_klej_gg) downward in Form_PasekWykonaj read the mark colour from a member of the Znaczniki_Netto form that no longer exists. The colour picked by the user is now exposed there as a public field named LineColor, so these draw calls no longer line up with it. They should draw with the colour the user actually chose in the net-marks dialog, whether CMYK or spot, the same as every other net mark. The build should compile again.

The Znaczniki_Netto form builds the mark colour when the user closes the colour picker. If znSpot is false it makes a CmykColor from percentages. If it is true it makes a SpotColor, and for the name "All" it switches to ImpositionState.CutMarkInk. That colour now sits in a public field called LineColor, which replaces the old _activeColor. Meanwhile this part of Form_PasekWykonaj still passes Znaczniki_Netto.KZN as the colour argument of the two DynamicPDF Line constructors. Those lines are drawn at P_znacznik_od_cieniu_PO and at L_znacznik_od_cieniu_P, from r_gora_klej_gg down by nud_ZnacznikiNettoDlugoscGD. The surrounding code is being aligned with renamed members: nud_PNP elsewhere in this class, and the NUD_S*_i spacing controls and StringTable lookups in Form_Glowna. KZN probably no longer matches anything meaningful, so the reference has to point at the field that really holds the colour.

The fix is to pass Znaczniki_Netto.LineColor in both calls. I want to read the field directly rather than rebuild a colour locally from znC/znM/znY/znK. Rebuilding would duplicate the spot-versus-process logic and the "All" special case, and the two copies could drift apart. Coordinates, thickness (nud_ZnacznikiNettoGrubosc) and the guard conditions stay exactly as they are. Only the colour argument moves.

LineColor starts as Nothing. If the user never opens the colour picker, the Line gets a Nothing colour, and I'm not sure how DynamicPDF treats that. It probably falls back to a default or throws. The guard here only checks maz_n_z_p1n, ButtonX_ZnacznikiNetto and a positive length, not whether a colour was set, so this case needs a look. The other net-mark draws elsewhere in Form_PasekWykonaj and related forms probably also reference KZN or _activeColor. I should search the project for both names and switch every hit, or the build will still fail.

A test should export with net marks enabled and a positive top/bottom length. It should check that both vertical marks appear in the chosen CMYK colour, then in a named spot ink, and then with "All" mapping to the cut-mark ink. It should also cover exporting without ever picking a colour, to settle the Nothing case.